The generated wrapper classes in the MekormaMicrDictionary assembly don't agree on how to say "run this handler before or after the original script." Across files, the event add accessors pass AttachType values such as CalledFirst/CalledLast, BeforeOriginal/AfterOriginal, InvokeBeforeOriginal/InvokeAfterOriginal and CalledBeforeOriginal/CalledAfterOriginal. All of these should use the one spelling the attach-type enum actually defines for before and after. The assembly needs to build cleanly, and subscribers to the before and after events must keep running at the same point relative to the dictionary script as they do today.

In this file every procedure or function wrapper has a pair of events. The add accessor of the before event calls base.AddEventHandler(value, AttachType.CalledFirst), and the after event's add accessor calls base.AddEventHandler(value, AttachType.CalledLast). The remove accessors don't pass an attach type. There are roughly two dozen such pairs, all following the same template, and the comment in the first one already explains that the attach type decides whether the handler runs before or after the script.

The problem is consistency across the assembly. Sibling files use other names for the same idea: BeforeOriginal/AfterOriginal, InvokeBeforeOriginal/InvokeAfterOriginal, CalledBeforeOriginal/CalledAfterOriginal. These are all meant to be members of the same AttachType enum, and they can't all exist in it, so some files probably fail to compile. I am standardizing on Before and After, and the related files move to those same two names. Other changes across the project that I'm making alongside this one also need to be checked for the same substitution.

I'm not adding aliases to the enum or mapping old names in a helper. The enum sits outside these wrappers, and the wrappers only consume it. Pointing every call site at the same two members is the smallest change and leaves one spelling in the codebase. I'm also not rewriting the accessors into a shared base method. That would change the shape of the generated classes for no gain. Each before accessor gets Before and each after accessor gets After. Nothing else in the accessors changes, the remove side stays as it is, and the explanatory comment still holds.

The real risk is crossing before and after. In this file the mapping is mechanical: CalledFirst becomes Before and CalledLast becomes After. Elsewhere it's every "Before…"/"…BeforeOriginal" name to Before and every after variant to After. I'll check each pair so that the first accessor in the pair, which is the before event, always gets Before. A swap would still compile, and a handler meant to validate or cancel ahead of the script would silently run after it instead. I also need to confirm that Before and After are actually declared on the AttachType enum the base class's AddEventHandler expects. If they aren't, that enum needs a look before any of this builds.

Beyond the files I'm touching, I should search the project for any remaining references to the old member names, including files not in this set. That covers the other generated procedure and function wrappers and any handwritten code that might call AddEventHandler directly. Any leftover reference will either fail to build or, if an old name happens to exist with a different meaning, attach at the wrong point.

For testing, a build is the first check, since unknown enum members are compile errors. Beyond that, a test should subscribe to a wrapper's before event and its after event, invoke the procedure, and assert the ordering: the before handler runs ahead of the original script and the after handler runs once it finishes. It should also confirm that removing either handler detaches it regardless of which attach type was used. Covering one wrapper from each of the differently spelled families would catch a transposed mapping in any of them.